When the filter editor's link control opens its tree-style dropdown, the tree only gets nodes from the bound list items in builds that define a particular conditional-compilation symbol. In every other build the dropdown shows up empty. The tree should always be filled from the bound data, in the right parent/child structure, whatever the build configuration.

Right now `EditableLink` wraps both the `using Galrovel.Common` directive and the block that fills `treeControl.Nodes` from `_bindingSource.DataSource` in `#if GALROVEL_COMMON`. Without that symbol, the `DropDownControl` still gets assigned a tree, but the tree has no nodes. The cause is the conditional compile, not the data. So the fix is to drop the guards and make the common library a firm dependency, rather than keep a second code path that builds nodes some other way. I'm also adding a general `ToHierarchy` extension to `Galrovel.Common`. It nests items under their parent's node and returns the orphans as roots, and the population block can probably rely on it. Every configuration that used to build without the symbol still needs a check that it references that library.

Edge cases. If `DataSource` is not an `IList<ListItem>`, the tree stays empty, as it does now. Items with a null parent key, or a parent key missing from the list, become roots. Duplicate keys make `ToDictionary` throw. Tests should pin down nesting and orphan handling, and check that the tree has nodes in a build without the symbol.